The password-reset code in this form keeps two versions of the master key, the hashed value and the text as typed, in locals named `masterkey` and `masterkeyP`. The validation helper's parameter is also just `masterkey`. From these names you cannot tell which value is which, so mixing them up is easy and review is slower. The existing comment already has to explain the difference. I want the names themselves to show which value is hashed and which is plaintext, with the reset behaving exactly as it does now.

Right now the reset handler reads `usernameEdit.Text` into a local. It stores `PasswordHash(masterKeyEdit.Text)` in `masterkey` and the raw `masterKeyEdit.Text` in `masterkeyP`. Inside the progress dialog work, `masterkey` goes to `ValidateUserNameAndKey`. That helper checks the value's length against 15 and calls `serverProxy.MasterKeyIsValid` with it. Later, `masterkeyP` is passed to `serverProxy.ResetUserAccount`. The helper's own parameter is named `masterkey`, which says nothing about it holding a hash.

The names are the problem. `masterkey` and `masterkeyP` differ only by a trailing letter whose meaning is unclear, and the code relies on a comment to say that one is hashed and the other is raw. Someone editing this code could pass the wrong one to either call and nothing in the names would flag it. I want each identifier to carry the distinction itself.

I am going with `masterKeyHash` for the hashed local and for the helper parameter, and `masterKeyPlaintext` for the raw text. Keeping the parameter name identical to the argument makes the link obvious at the call site. One alternative is to hash inside `ValidateUserNameAndKey` and pass it the raw text instead. That would change what the helper does, including which value its length check sees, and it is more than a naming fix needs. Another is to drop the plaintext local and read `masterKeyEdit.Text` directly inside the dialog. That breaks the pattern the nearby comment describes, where control values are captured into locals before the progress dialog runs. So a pure rename it is.

Everything this touches is in this file. I rename the helper's parameter along with its two uses, the length check and the `MasterKeyIsValid` call. I rename the two locals and their uses in the lambda. I also update the comment that mentions `masterkeyP` so it names `masterKeyPlaintext`. The parameter is positional and the method is private, so callers elsewhere are probably unaffected, but a quick search for other callers of `ValidateUserNameAndKey` is worth doing. The length threshold, the message box branches, the `out user` handling and the `RequestStatus` logic all stay as they are.

Since nothing should change in behaviour, a test should pin down the data flow. `MasterKeyIsValid` must receive the output of `PasswordHash` for the entered text. `ResetUserAccount` must receive the entered text unchanged. A key shorter than 15 characters after hashing must still take the invalid-key path. With a mocked `IEvviTia`, recording the arguments of both calls before and after the rename is enough to show they match.